Overnight recovery after a finished stage should go to the stage that directly follows it in the competition's stage list. Today the target is found again by id rather than by position. That is indirect, and if ids ever repeat it could credit the wrong stage.

When a stage ends, the code finds its index in EtapesDataList. It sets CurrentEtapeId to the id of the entry at index + 1, or to -1L when there is no next entry, and adds the overnight energy. It then searches EtapesDataList again with Find for the first entry whose EtapeId matches and calls SpendOvernightRecovery on it. That second lookup is redundant, because we already know exactly which entry is next. It is also fragile: Find returns the first match, so a repeated id would probably send recovery to an earlier stage.

I'll drop the search and pass EtapesDataList[index + 1] directly whenever CurrentEtapeId is not -1L. That guard only passes when the index check already held, so the access stays in range. One edge worth checking is a stage whose real id is -1L, since the sentinel would hide it. The end-of-competition path through CompetitionFinished stays as it is. A test should finish each stage in turn and check that recovery lands on the following entry, and that finishing the last stage spends nothing and finishes the competition.